In this tutorial state-machine action, when Verify succeeds it finishes without unsubscribing from the transaction-success signal. The stale listener can fire later, after the action has finished. A successful verify should unsubscribe the callback, so the action stops reacting to transactions once it is done.

Today Verify checks whether the player has the required amount for the chapter and beat. If so, it sets hasRegistered to false, calls Finish and returns true. OnExit, going by its doc comment, skips removing the listener when Verify has succeeded, because it relies on hasRegistered being cleared. The result is that nobody removes OnTransactionSuccesful from TransactionSuccesfulSignal on the success path. Clearing the flag only hides the subscription from OnExit; it does not undo it. The callback stays attached and can run against an action that has already finished.

The fix belongs in Verify: if hasRegistered is true, call RemoveListener before clearing the flag. The guard keeps things correct when Verify succeeds before anything was registered. I am not changing OnExit's early-out, since the flag still stops a second removal. I will update the doc comment to match. A test should fire the signal after a successful Verify and check the callback does not run.